In random game mode, stage setup stores array positions in molsId where molecule ids belong. It therefore goes wrong whenever a molecule's id does not match its place in AllMolecules. Setup should record each chosen molecule's own id and then activate and position that same molecule, whatever order the array is in.

Today the selection loop picks randIndex from the range of AllMolecules and pushes that index straight into molsId. The placement loop then uses each molsId entry as an index back into AllMolecules to activate the molecule and move it onto pinPoints[molsIndex[j]]. Nothing there reads MoleculeScript.id. So the list's name says ids, but it holds positions. Any code that treats molsId as ids, probably the comparison against correct answers, will get the wrong answer once ids and positions stop lining up.

I'll store AllMolecules[randIndex]'s MoleculeScript id in molsId. At placement I'll find the molecule whose id matches with System.Array.Find. I could keep a parallel list of indexes instead, but then molsId would still say one thing and hold another. A linear search is fine for an array this small. If an id is missing or duplicated, Find returns null or the first match, so ids need to be unique. I still need to check how the duplicate-avoidance loop compares entries. The test should assign ids in reverse order and check that the count of active molecules equals totalMol and that the correct molecule is among them.